The watchtower, Hall of King and pit tests each patch their dialog before running. They add components such as WatchtowerMarchListPanel, UITable, BoxCollider and UIButton, and they nest labels under new children. So the tests check a doctored dialog, not the one the game loads. They should open these dialogs exactly as a player would get them and still pass. That way a passing test means the real screen works.

Today each of these three facts starts by calling WarSocialParts.Lay or WarSocialParts.Nest on a prefab path. The watchtower test puts WatchtowerMarchListPanel on m_MarchListPanel and WatchtowerMarchesItemRenderer on its m_Renderer, and gives the detail popup's container a UITable. The Hall of King test adds a BoxCollider to _inputMessage. The pit test moves _labelBottomStatus under statusRow and _buttonLabelPitSignUp under signUpButton, then puts a UIButton on signUpButton. Only after that do they push server data and drive the flow. Because the scenes are hand-assembled per test, a regression in how these dialogs are really loaded would go unnoticed.

I want to drop that setup and let each test start straight from the pushed data, keeping the rest of each body as it is. This only works if the parts these dialogs need now exist when the prefabs load. That is probably handled on the loading side elsewhere, and it still needs a look before I trust it. WarSocialParts itself may become unused once nothing calls Lay or Nest, so I'll check that too. This fits a wider push toward driving tests the way the host loop does. The map test, for example, now taps through EngineLoop.Execute with the new tap command instead of calling FingerGestures.Tap directly. The tests should pin down the same things as before: the watchtower lists the attack with its owner and requests detail, the hall shows the kingdom, king and message, and the pit shows its score and signs up. They just have to do it without any per-test scaffolding.